When a user moves an instruction up or down in the configurator's instruction list, only the on-screen order changes. The underlying configuration keeps its old order, so saved or executed instructions ignore the user's reordering. Moving an instruction should reorder the real configuration too.

The move handler finds the index of SelectedInstruction in the displayed Instructions collection. For "Up" it returns at index 0, and for "Down" it returns at the last index. Otherwise it calls Instructions.Move. The existing comment states that CFG.Instructions keeps its order, so the view and the model drift apart after any reorder. Anything that reads CFG.Instructions, probably saving and running, then sees the old sequence.

I plan to capture the underlying instruction from SelectedInstruction.Instruction before moving. In each branch I remove it from CFG.Instructions and insert it at ind - 1 or ind + 1. This relies on the displayed list and CFG.Instructions sharing the same indices. That holds if the view is built one-to-one from the config, which I still need to confirm. The early returns at the boundaries keep both lists untouched. A test should move an item up, then down, and check that CFG.Instructions matches the displayed order each time. It should also check that boundary moves change nothing.